The quote edit page mixes up users. When two people have it open at the same time, one person's save or delete can act on the other's quote, user or grid row; saving can even reassign a quote. A salesman can open, save or delete a quote that is not assigned to him, though he should only see and change his own. Clearing a discount or quantity field leaves blank values that break the line totals. A postback after the session expires fails instead of sending the user to log in. All of this should behave correctly.

Today the page keeps its working state in static fields: prevPage, requestEdit, itemID, assignedToID, user, r and rowIndex. A static field belongs to the class, not to the page instance or the visitor, so every request on the server shares one copy. Page_Load sets user and the quote id only on the first GET and returns early on postback. If a salesman opens his own quote between an admin's GET and the admin's Save, the admin's postback reads the salesman's requestEdit, user and role. That explains saves landing on the wrong quote, or assigned_to changing, and the same applies to itemID for deletes and to rowIndex while editing product lines.

The state has to belong to the right scope. The quote id, item id, assigned-to id, previous page and row index describe one open page, so I'll back them with ViewState. That way two tabs or two users never clash, and the values survive postbacks. The user and role belong to the login. Those entities may not serialize into ViewState, so I'll keep them in Session under keys prefixed "EditQuote." so they don't collide with the existing "User" entry. Turning the fields into properties with the same names leaves all existing reads and writes untouched. Getters with defaults (String.Empty, 0) keep the old starting values. requestEdit has no default, so it will be null until it is set, which Convert.ToInt64 treats as 0.

Moving user into Session raises a new edge case: the session can expire while the page is still open. The next postback would then find user null and fail in the permission checks. So at the top of Page_Load, if it is a postback and user is null, I'll redirect to the login page.

For access, the rule is that an admin, a manager, or the user the quote is assigned to may act on it. LoadQuoteInfo will fill the form only when that holds. The page's error display for a missing quote probably covers this case too, but I still need to confirm that. updateQuote will return 0 when the quote is missing or not permitted, before it reads ITEM_ID from a possibly null quote. btn_Delete_ServerClick will load the quote first, check the same rule, and delete the item only if the quote delete returned 1. That stops an orphan item being removed when the quote stays.

Separately, a RadNumericTextBox that has been cleared returns null. The grid update handlers write Quantity, DiscountPrice, DiscountPercent and the total straight into DataRow cells. The total calculation also subtracts a nullable discount, so one blank field turns the whole result null. I'll fall back to 0 at each of those writes and in the subtraction, so a cleared discount means no discount, not a broken row.

A test should cover several cases. A salesman opening someone else's quote sees the error, and his delete is refused. An admin's save made while the salesman has his own quote open updates only the admin's quote and leaves assigned_to unchanged. Clearing the price discount and switching product yields a proper total. Adding lines with another user's page opened in between keeps each row's quantity. Finally, a delete after the session has expired goes to the login page, while a fresh login deletes both the quote and its item.